Some local names in HomeTankLoader say nothing about what they hold. "variableT_AssetBundleManager" is an AssetBundleManager object that may remain from an earlier load, and "mesh" is an array of MeshRenderers. I want them renamed so the code reads clearly and without surprises, with no change in behaviour.

In Start, HomeTankLoader looks for an existing "AssetBundleManager" object with GameObject.Find. If one is found, it destroys it and runs Initialize. That object is presumably left over from an earlier load, but the local holding it is called variableT_AssetBundleManager, which hides this. I'm renaming it last_AssetBundleManager. In the skin-applying loop, each ModelHome entry whose name matches id.ToString() has GetComponentsInChildren<MeshRenderer> called on it, and the result is stored in "mesh". In Unity that name suggests a Mesh, not renderers, so I'm renaming it to renderers.

Both are purely local renames. The null check, the Destroy call, the yield on Initialize, the name match and the material assignment all stay as they are. There are no edge cases and no callers to update. Neighbouring classes are getting the same kind of naming tidy-up. No new test is needed; the existing behaviour of destroying a previous manager and re-skinning the matching home model should just keep working.